A new player should start with 1000 coins, but ItemDropMgr.GetMoney reads a missing coin entry as 0. Coins picked up or won from a chest then add to 0 instead of the starting wallet. All coin reads should agree on the same starting balance.

Today GetMoney reads the "coinReg" PlayerPrefs string with MD5Code.Encode("0") as the fallback. It decodes that string and parses it, so a player with no saved coins gets 0. PlayerData.Coin is where the starting balance of 1000 is meant to live. Because ItemDropMgr goes around it, any award that reads GetMoney and writes back the sum loses the new player's 1000. I could change the fallback here to an encoded "1000". That would put the starting amount in two places, though, and they could drift apart. Having GetMoney return PlayerData.Coin keeps one owner. Melon and peach keep their own PlayerPrefs reads and still default to 0, so I'll update the summary comment to say only those two read a missing key as 0.

I still need to check that PlayerData.Coin reads the same "coinReg" key with the same encoding that SetMoney writes. Otherwise saved balances won't round-trip, and existing players could see a different value. The test should start a fresh player with no coins and finish a run with 0 coins collected. It should then check that the decoded "coinReg" equals 1000 plus the chest reward shown on the score screen.